The toolbox window's code-behind is noisy: nearly every place it clears a value or returns nothing writes the null with a redundant cast, such as assigning a casted null to SelectedItem, Source, Mode, EditAssembly or CurPanel, or returning a string-casted null. Nearby code like the reset of Assembly2ConnectCell already uses plain null, so the style is inconsistent and harder to read and review. Clean up these null assignments and returns so they read naturally, with no change to how the window behaves.

Right now this class writes almost every null as a casted literal. Clearing a combo box selection assigns an object-casted null to SelectedItem. Blanking a preview assigns an ImageSource-casted null to imgPanel.Source or imgPost.Source. Resetting state assigns SignAssembly- and SignPanel-casted nulls to EditAssembly, CurAssembly and CurPanel, and GetFreeLocation ends by returning a string-casted null. None of these casts carries any information. The target of each is already a property, field, typed local or return value whose type the compiler knows, so the cast only adds clutter. InitializeState shows the inconsistency directly: three casted nulls sit next to a plain null assigned to SignsApp.Assembly2ConnectCell.

The fix is to drop the cast wherever a null literal goes to a destination with a known type. That covers the SelectedItem resets in the cbApp, cbClass and cbName handlers, in SetModeNull's neighbourhood, in the view-refresh path and in OnAssemblySelected. It also covers SetModeNull's assignment to PeltelinSigns.Mode, the null image sources in the post and panel preview code, the displacedPanel and postDef locals, and the final return in GetFreeLocation.

The main risk with removing a null cast is overload resolution or type inference. A bare null passed as an argument to overloaded methods can become ambiguous, and a null assigned through var has no type to infer. I check each site for that. Every one is a property assignment, a field assignment, a local with an explicit type (SignPanel displacedPanel, PostDef postDef), or a return from a method with a declared string return type. In none of them does the cast choose between overloads or feed inference, so the compiled result should be the same. If any of these properties had an unusual setter that depended on the static type of the value, that would show up as a compile difference. A property has a single type, though, so I don't expect one.

I keep the scope narrow on purpose. Other casts in the file look related but are not null casts. The object cast on the result of Assemblies.First when it is assigned to SelectedItem stays, and so does the explicit Func<SignPanel, bool> wrapping around the lambdas and the ImageSource cast on BuildPreviews.BuildPreview. The BuildPreview cast may do real work depending on what that method returns, which I would have to check separately, and the others are a different cleanup. Mixing them in would make this harder to review. I also leave the control flow, conditions and the comment above the post preview condition untouched, because this is meant to be a pure readability pass.

Nothing outside this class needs to change. All the edits are local assignments and returns, and no signatures change. PeltelinSigns.Mode, CurAssembly and CurPanel are probably static members of a shared class. I only change the values assigned to them here, not their declarations, so callers elsewhere are unaffected.

There is no new behaviour to test. The important check is that the project still builds without new warnings or ambiguity errors. The existing flows should behave exactly as before. Creating a new assembly should clear EditAssembly. Selecting an assembly by name should reset and then set cbAssemblies.SelectedItem. Changing the app, class or name should clear cbPanelState. Choosing a post combination with no option, installation, state or sign type should blank imgPost. GetFreeLocation should still return null when no location is free. If there are UI or integration tests around these handlers, they should pass unchanged, and a quick manual run through create, relocate and view modes would confirm that the window resets the same way it did.